In the PriorityQueue's BubbleDown method, the local that tracks the smallest of a node and its two children is named lastIndex. That name suggests "the last position visited", not "the smallest candidate", so the sift-down loop is harder to read and review than it should be. Please give it a name that says what it holds. Behaviour must not change.

BubbleDown starts the tracking variable at index. On each pass it moves the variable to the left child and then to the right child whenever that child's Priority is strictly lower than the current candidate's. If the variable still equals index, the loop breaks. Otherwise it swaps the two heap entries and sets index to the variable. So the variable always holds the position of the smallest among the node and its children. The name lastIndex hides that. It reads like "the previous index", which makes the break condition and the swap look puzzling at first. The fix is only a rename to smallestIndex, because that is exactly what the comments already describe. I also need to update the leading comment, which names the variable, so the two stay in agreement.

I'm leaving the comparisons, the bounds checks against heap.Count, and the strict less-than alone, so equal priorities still don't swap. The "higher priority" comments above the child checks are loose wording for a min-heap, but I'm keeping the edit to the rename. The variable is a local, so nothing outside the method changes. Existing tests for dequeue order, including ties, should pass untouched. At most, a test that dequeues in ascending Priority order with equal priorities present confirms nothing shifted.